In the powerups shop list, buying Power Multipack, Tough Skin, Slow Motion or Double Jump leaves the rows showing the item as still unbought until something else refreshes them. The list should reflect the purchase right away so players aren't confused or tempted to buy again.

Right now, in the switch on NameObject.text, each case calls the local buy helper first (buyMultipack or buyPowerup) and only then tells caveManager about the purchase (buyMultipackPowerups, buyToughSkin, buySlowMotion, buyDoubleJump). The existing comment admits it: the rows get refreshed before caveManager records the buy, so checkIsUnlocked still reads the old state and the refreshed rows show the powerup as not bought. The fix is to swap the order in all four cases so caveManager records the buy before the helper refreshes, and to rewrite the comment to say that.

I could instead add a second refresh after the caveManager call, but that does the work twice and leaves the dependency on order hidden. Swapping the calls is smaller. I still need to check that buyMultipack and buyPowerup don't depend on caveManager's pre-purchase state, for example for a coin check or deducting the price. A test should buy each of the four items and confirm the refreshed row reads as unlocked right away.